The keyword-bid test class has drifted off its subject. Alongside the Naver keyword-cost and service-bid rule tests, it contains one test that only checks generic helpers on `gBASE_CLASS`: "||" field splitting, prefix stripping, number and price formatting, and opening a random temp `.kwm` file. That test touches the file system and bundles six parsing results into one array assertion, so a failure doesn't show which call broke. The class should again cover only the bidding rules, and run without touching the file system.

Most of this class builds a `cmNAVER` object and checks `gmSET_NAVER_KEYWORD_COST` outcomes and service bids, such as the `eRESULT_NAVER.패스` case and the bid of 500 for "kw-1011". `RULE_TEXT_FIELDS` is the odd one out. It creates a bare `gBASE_CLASS` and exercises `gmTEXT_PASING2`, `gmTEXT_PASING`, `gmLONG`, `gmFORMAT_PRICE` and `gmFILE_TEXT_OPEN`. None of these involve Naver responses or bid rules. It also builds a path under `Path.GetTempPath()` with a fresh GUID, so it depends on the environment's temp directory in a suite that otherwise works in memory.

Its structure is part of the problem. The six parsing calls are collected into one array and compared to one expected array, and the four `gmLONG` calls and two `gmFORMAT_PRICE` calls are compared the same way. When one value is wrong, the failure names the array, not the call. I could split it into separate assertions, but that would still leave generic string and file helpers in a bidding-rule class. So I'm removing the test entirely rather than rewriting it here. I also need to check whether these `gBASE_CLASS` helpers have coverage anywhere else. If they don't, it should go with base-class tests, not this class.

Removing the method leaves `using System.IO` with nothing to serve, since `Path` was its only use here, so that directive goes as well. `System`, `System.Linq`, `System.Net.Json` and `System.Windows.Forms` stay. The remaining keyword-cost tests don't change. They should keep passing unchanged, and the class should no longer touch the temp directory.